The neighbourhood lookup in the per-pixel loop carries row and column phase variables that are always zero and never change, so they only add noise. The lookup should index the tile directly by the pixel's coordinates, with the same output as today.

Right now, before the loops, the code declares columnPhase and rowPhase and sets both to 0. Nothing in the loop body reassigns them. The neighbourhood lookup then adds these zeros to y and x before taking the modulo by patternRows and patternColumns. The comment says the phases pick the neighbourhood that fits the pixel's place in the repeating tile, which suggests the tile can be shifted when it can't. Dropping them and indexing with y % patternRows and x % patternColumns gives the same indices. Adding a zero does not change any value, so pixels near the edges stay as they are. I'll cut the comment down to match.

I could make the phase a real parameter instead. But no caller supplies one, so that would mean guessing at a feature. I should still search the rest of the project for any other use of these names or of a tile offset. A test should confirm the output bytes are identical for a few images whose sizes are not multiples of the pattern dimensions.